Sending email fails under Mono. The SMTP setup always turns on the default logon credentials, and Mono's SmtpClient has none, so it throws NotImplementedException before any mail goes out. Mail should send on Mono, and Windows behaviour should stay as it is.

Right now the SMTP setup sets smtpClient.UseDefaultCredentials = true unconditionally. When the account's EmailSendSecurityType is anything other than NoAuthenticate, it then assigns explicit NetworkCredential values built from LoginUserName and LoginPassword. Those replace the defaults, so the default flag only matters when there is no authentication. On Mono, setting the flag to true throws NotImplementedException. That aborts sending even for accounts that supply their own credentials.

I'll move the assignment into an else branch of the existing authentication check, so it runs only in the NoAuthenticate case. There I wrap it in a try and catch NotImplementedException only, so Mono proceeds without default credentials. Catching broadly around the whole client setup would hide other failures. Skipping the flag entirely would change Windows behaviour for unauthenticated servers. A test should cover both configurations: with credentials, no exception and explicit credentials set; with NoAuthenticate, the default credentials on .NET and a silent fallback on Mono.